When formatted text is pasted onto a page via Bearbeiten > Einfügen, a hyperlink written as a bare HYPERLINK "address" field instruction shows up in the resulting text element with its address as visible text. Only the link's display text (for example "Karte") should remain. The leaked address clutters the map text and looks broken to users.

The change is a test only. It needs to show that pasting RTF whose link appears as plain HYPERLINK "http://…" text, with no field group, leaves just the display word in the created text element. I build a document with a map using DocumentWithMap. I put an RTF DataObject on the Windows Forms clipboard and call ClipboardHelper.Paste(doc, sheet). Then I take the single RTFTextElement among the sheet's Childs. The test asserts that its RTFText contains "Karte" and does not contain the host part of the address.

Checking the host is stricter than checking the keyword HYPERLINK. Whatever cleaning the paste path does for proper field groups probably does not cover this bare form, and the address is what a user would actually see. Using Single also pins down that the paste creates exactly one text element. The document is closed in a finally block without saving, so a failed assertion does not leave it open for later tests. The clipboard call probably needs the STA thread that the other clipboard tests in this class run on, which is worth a look.